The static threshold and ID tables in AchievementManager use an `s_` prefix. Other classes in the project are moving their static fields to the `m_` prefix, and Local's static lookup table is switching the same way. This class should match that convention so field names read the same everywhere. Achievement unlocking and leaderboard reporting must behave exactly as they do today.

AchievementManager holds four static readonly arrays: attempt thresholds (50 up to 5000), their GPGSIds achievement IDs, level thresholds (10 up to 150), and their level achievement IDs. ReportAttempts and ReportLevel pass the matching pair to Unlock, and ReportLevel also sends the level to the level leaderboard through Social.ReportScore. The only thing out of step is the naming. The fields carry `s_`, and the project is settling on `m_`, as in Local's dictionary going from s_table to m_table. Dropping the prefix entirely would also remove the inconsistency, but it would not match Local, so I'm using m_ here too.

This is a rename inside the class only. The arrays are private by default, so nothing outside AchievementManager can refer to them. The initializers, the element order, and the pairing of each threshold with its ID all stay exactly as they are, and so do the Unlock calls and the leaderboard report. No behavior changes and there are no new edge cases. The thing to check is that every use, in both Report methods and in any use elsewhere in the file, picks up the new name so the build still compiles. Any existing tests of attempt and level unlocking should pass unchanged, and that confirms the rename changed nothing.